The Unilink unique-key filter for samples matches the incoming key against SampleFullDTO.ShortDescription. The generated sample code is now carried by CodeMask, and that is also the value written to SC_VALUE. The filter should resolve samples by that code so that lookups by key keep finding the right sample.

The constructor sets two names. _mUniqueKeyPropertyName is the localized name of SampleFullDTO.ShortDescription, and _mUniqueKeyColumnName is SampleSequenceRecord.SC_VALUE, which receives the raw key string. Elsewhere the sample code is now assigned to CodeMask. Sample creation and cloning both do this, and creation copies CodeMask into SC_VALUE. So the DTO property paired with SC_VALUE should be CodeMask. Keeping ShortDescription would match keys against a property that no longer holds the generated code. I am only changing the property selector. The column side and the base constructor call stay as they are.

Related callers are moving to CodeMask as well: the filter resolver's "ShortDescription" entry, the child-code pattern, and the validation headers. This filter should follow the same convention. Other unique-key filters that still reference ShortDescription probably need a look. A test should create a sample, confirm that its CodeMask equals SC_VALUE, and check that the unique-key filter finds it by that code.